Cancelling a support request whose message box holds only spaces or line breaks still pops up the "are you sure" prompt. A blank message has nothing worth keeping, so it should be discarded without asking. Only a message with real text should ask for confirmation.

Right now the cancel handler asks for confirmation when `!String.IsNullOrEmpty(MessageEditor.Text) || !String.IsNullOrWhiteSpace(MessageEditor.Text)`. A whitespace-only message is not empty, so the first test alone makes the whole condition true, and the alert appears. The comment above says the first test is implied by the second, and that is right, but it means the `||` reduces to the first test, not the second. Non-whitespace implies non-empty, not the other way round. The intended rule is "ask only if there is non-whitespace text", and the `||` gives "ask if there is any text at all".

I am switching the operator to `&&`. Since a not-blank string is always not-empty, the condition then reduces to the whitespace test. It behaves like a single `!IsNullOrWhiteSpace` call, and the change stays minimal. I am rewriting the comment to state the rule plainly and dropping the misleading "implied" claim.

Tests should check three cases:
- null or empty text cancels with no alert.
- Whitespace-only text (spaces, tabs, newlines) cancels with no alert.
- Any text with a visible character still shows the alert, and answering "No" keeps the page.